A NullReferenceException sometimes crashes the form while it works out the tag index for the focused control. This happens when that control has a name but no Tag, or when its parent has no Tag. The form should fall back without crashing.

The outer guard passes if either the active control's Tag or its parent's Tag converts to a non-null string. Inside it, any named control goes straight to ActiveControl.Tag.ToString(). So a named control with a null Tag throws, even when only the parent carries a tag. In the else branch, Parent.Tag.ToString() throws in the same way when the parent's Tag is null. I suspect the outer check is meant to guard this, but System.Convert.ToString of null gives an empty string rather than null, so the check probably lets almost everything through.

The fix is small. I add a null check on ActiveControl.Tag to the named-control condition, so a named control with no Tag falls through to the parent. I also change the parent test to use System.Convert.ToString, which returns an empty string for null instead of throwing. That keeps the existing structure and leaves the outer condition unchanged.

Edge cases still open: a parent that is itself null still throws. A named control with an empty-string Tag still yields an empty index, as before. Tests should cover a named control with a null Tag under a tagged parent, and a control where both Tags are null, which should leave strTagIndex empty.